The module-support code behind Module1's load and exit paths is hard to follow because its namespace and most of its state fields and helper methods carry short opaque names such as b, ew, ey, ex, fh, ez, fp, fo, fn, lc, ld, mj, mi, lg, lu, lx, mn and mv. Anyone reading the unload counting, the exit-list handling or the teardown in OnProcessExit has to keep a mental map of what each letter means. Please give these descriptive names that say what each one holds or does, without changing any behaviour, so the load and exit logic can be reviewed and maintained with confidence.

The code today keeps its lifecycle state in fields named only by letters. From how they are used, ew and ey record whether per-process and native initialization have happened: lu sets both, OnProcessExit clears both, and IsExitPending tests them. ex is set by the at-exit callback mn and read by IsExitFlagSet. fh guards the _cexit call in OnProcessExit. ez is the load counter that the finally block increments and both unload paths decrement, and only the decrement that reaches zero triggers lx. fp, fo and fn are the begin and end pointers and the size of the exit list that _exit_callback hands to RunExitList. The helpers lc, ld, mj, mi, lg, lu, lx, mn and mv are small wrappers whose purpose shows only in their bodies.

I'll name the fields after their meaning: PerProcessInitialized, NativeInitialized, ExitCallbackRan, CrtStartedByModule and LoadCount. For the exit-list pointers and size I'll use __onexitbegin_m, __onexitend_m and __exit_list_size_m, because they sit next to other names in the same family such as __native_startup_state and _initatexit_m, and matching that style reads more naturally than inventing a new one. The methods become HasPerProcess, HasNative, IsAtExitTableReady, PrepareAtExitTable, InitializeProcessExitList, InitializeModule, RunProcessExit, ExitCallback and StoreValue. The namespace b becomes CrtImplementationDetails.

Module1 is partial, so every reference elsewhere in the class has to change along with the declarations. That means IsExitPending, IsExitFlagSet, OnDefaultAppDomainLoadFailed, OnProcessExit with its comment about fh, both unload paths, the increment in the module-load path, RegisterAtExitCallback, which takes the address of mn, EnsureAtExitTable, and the exit-list allocation that assigns fp, fo and fn. Every file that imports b also needs its using directive updated. I should still search the project for any other user of these names or of the namespace, because one that I miss will fail to compile rather than misbehave.

No behaviour should change. Bodies, conditions, the operator precedence in IsExitPending, the Interlocked pairing and the order of operations in OnProcessExit all stay exactly as they are. The build succeeding is the main check. A useful test would cover the load and unload lifecycle: after loading, IsExitPending is false; after the final unload, the exit list has run, PerProcessInitialized and NativeInitialized are false, and the startup state is back to uninitialized only when CrtStartedByModule was set.